In the export form, DeleteValuesConsignorConsignee crashes with a null reference when the goods item binding `gi` has no data source and either the item-level consignor group or the consignee group is disabled. This can happen when no goods item is selected. In that situation the method should still clear the on-screen consignor and consignee fields. It should skip the goods item fields, because there is no item to update. The shipment-level clearing further down must also still run. Clearing the form must not crash just because no goods item is bound.

Right now the method casts `gi.DataSource` to `GoodsItem`. If the source is null, the cast gives a null `goodsItem`, and nothing fails at that point. The failure comes later. When `gcGI_Consignor.Enabled` is false, the method blanks the consignor text editors and then sets `goodsItem.Consignor_name` and the other consignor properties to null. That property write throws on a null `goodsItem`. The consignee block has the same problem when `gcGI_Consignee` is disabled. The existing comment says this outright: a null source fails only when one of the item-level groups is disabled. Because of the throw, the shipment-level blocks that write to `vvyvoz` never run either.

The smallest fix is to keep clearing the controls without conditions and to guard only the property writes with a null check inside each disabled-group block. I don't want to return early when `goodsItem` is null. That would skip clearing the UI fields and also skip the shipment-level part, which has nothing to do with the goods item. I also keep the cast as it is. A data source of the wrong type should still fail loudly, since that points to a real binding error, and the comment says as much. So I will update the comment to say that a null source now only leaves the goods item fields untouched.

Nothing else has to change. A test should bind `gi` to null, disable both item-level groups, and check that the method completes without throwing. It should also check that every consignor and consignee control's Text is empty and that the shipment-level fields on `vvyvoz` are still cleared. A second case with a real `GoodsItem` should confirm that the consignor and consignee properties are still set to null as before.